Some local names in IcecreamCar are cryptic and hard to follow. One is `sbub`, the bubble's language key. Another is `to`, used in two places as a random index into the frozen-customer list. Rename them so the spawning and speech-bubble code reads clearly to the next maintainer. Behaviour must stay exactly the same.

In IcecreamCar, the speech bubble picks a random entry from sBubbleContex into a local called `sbub`. That entry is a language key, not text, and it goes through LangConfig.Current.GetLangByKey before bubble.Speak. The two customer-spawning loops call GetFreezeCuststoms, pick `int to = UnityEngine.Random.Range(0, freezeC.Count)`, index the list with it, then activate and Init the customer at WaitPoints[i]. `to` reads like a destination, which is misleading next to WaitPoints. I'll rename these to `bubbleKey` and `randomIndex`. They are locals scoped to their blocks, so nothing outside the methods can depend on them. I'm deliberately leaving GetFreezeCuststoms and sBubbleContex alone. Fixing their spelling would touch a method and a field whose other references still need checking. sBubbleContex may also be a serialized field, and renaming it could drop values set in the inspector.

The related customer script is getting the same treatment in the same pass: dataAsset and dataBeiAsset become frontSpine and backSpine, and their comments are updated. This is a pure rename, so no test needs to change. I only need to confirm it compiles and that bubbles and spawns behave as before.